The betting tests read private UI fields (the odds, title and bet-odds labels, and the bet-type popup list) through a reflection reader that lives as a public static on the race test class. Race tests no longer need it, since entering the lobby tile now goes through the shared session helper, and that class should drop the reflection code and its `System.Reflection` import. Betting tests should not depend on another test fixture for a general utility. They should read the same fields through a shared test helper and assert exactly what they assert today.

Today `RaceTests.Field<T>` walks the owner's type and its base types. At each level it looks up a declared instance field, public or non-public, by name, casts the value, and throws `ArgumentException` if no level has it. Race tests used it only to read `_index` on a `LobbyItem` while picking the race track tile. That lookup is being replaced by `game.EnterFromLobby("RaceTrackScene")` on `GameSession`, which turns the carousel and taps the selected tile. So `RaceTests` has no reason left to own a reflection helper, and I want to delete it. The betting tests call it in five places: `labelOdds` and `labelTitle` on `BettingPopup.Inst`, `PopupListBetType` on the same popup, and `labelBetOdds` on each bet button. Deleting the method without moving these callers breaks the build.

I could keep `Field` in `RaceTests` and only drop its one local use. That leaves betting tests coupled to a sibling fixture for something that has nothing to do with races, and other test classes would keep copying that pattern. I could also expose the labels through the game code, but the tests are meant to observe the UI as it stands, so reading the fields is right. I'll point the callers at `Build.Get<T>(owner, name)`, which takes the same arguments in the same order, so each call site only changes its class name. I still need to check that `Build.Get` searches base types and non-public fields just as `Field` did. `labelOdds` and `labelTitle` may be declared on a base popup class, and a lookup that only checks the concrete type would fail there. It should also fail loudly on an unknown name and not return null, so a renamed field shows up as a clear failure rather than a null reference later.

Besides the five call sites, the `System.Reflection` using in the race tests goes away with the method, and `System.Linq` stays for other code there. I should search the rest of the test project for any remaining `RaceTests.Field` callers before deleting it, because the build will find them anyway but it is cheaper to catch them first.

No new test is needed. The existing betting assertions already cover this: the odd/even popup odds, the auto-betting odds and title, the per-button quinella odds, and switching bet type through the popup list. If they pass unchanged, the shared reader behaves the same as the old one.